The interop code that resolves the GED section of a plaquette reference has to follow the provider's new return type for the plaquette parameter data. Until it does, the build breaks, and plaquette documents exchanged with the native side can no longer be located in the GED.

When a reference is a plaquette, the interop code calls ParamGedBusinessDataProvider.ObtenirDonneesParametragePlaquette with the plaquette or state code and the origin. It merges the returned BusinessResult into br. Then it takes CodeSectionPdf from the result, or null when the result is null. The local variable is declared as ParamPlaquetteGedDonneesEdition. The provider's method probably now returns ParamGedDonneesPlaquette, as part of a wider rework of the GED parameter types, so this declaration no longer matches.

The smallest fix is to change only the declared type and keep the variable name and the ternary null check before reading CodeSectionPdf. That relies on the new type still exposing CodeSectionPdf, which I still need to confirm. The other callers of the provider method and any leftover uses of the old type also need a look. A test should cover three cases: a plaquette reference whose parameter data has a section resolves to that section, a null result yields a null section, and brDonnees is still merged into br.